Stamp totals for a construction project are unreliable when the closing day is not month-end. With a 20th-of-month cutoff, the period 2026/11/21 to 12/20 spans two calendar months of working history. Each worker's total has to cover the days in both months that fall inside the period. Workers who appear in only one of those months must still get exactly one total row. Nothing guards this behaviour today, so a mistake such as counting only one month or splitting a worker into two rows could ship unnoticed.

The existing tests check selection and report flows. None of them checks the per-worker totals that `ConstructionFormModel.GetMapListForUpdateTotalStamps` returns for a closing day other than month-end. That method takes the db control, a map with the contract, branch and construction codes, the cutoff day, and the period's end date. For cutoff "20" and end "20261220", the range should run from November 21 to December 20. So the query has to read `tr_working_history` rows for both '202611' and '202612' and add up only the day columns inside the range.

I am adding a regression test rather than changing production code. The fixture is minimal. It uses `SelectPrime`, connects the construction and saves to XML so the construction db exists, then inserts three raw history rows through `BaseViewModelTests.Execute`. W002 has `date_25` in November, which is inside the period, and `date_05` in December, also inside. W001 has only `date_03` in December. The expected result is "W001 1" and "W002 5". This checks both the cross-month sum and that a worker present in only one month is neither dropped nor duplicated. The inserted values, 2, 1 and 3, make a lost month show up as a wrong number instead of passing by accident. I sort the formatted strings so the assertion does not depend on the order the query returns rows.

A further case worth adding is a day outside the window, for example November 20 or December 21, to confirm it is excluded. I leave that out here to keep the scenario focused. The test opens and closes `CurrentDbControl` itself, because the model method probably expects an open connection.